Two problems in the session service. When a user reaches the concurrent session limit, the service ends their oldest session to make room. It can pick a session that has already expired but is still flagged active. That session does not count towards the limit, so ending it frees nothing, and a live session the user is still using should have gone instead. Separately, session activity is recorded and read from several callers at once with no coordination, so concurrent requests can corrupt the per-session activity lists. Eviction should target real, live sessions, and activity logging, querying and statistics should be safe under concurrent use.

When the limit is hit, the session-creation path calls GetUserSessionsAsync and keeps sessions whose SecurityLevel is at or below the requested level. It orders them by LastAccessedAt and terminates the first. Nothing checks ExpiresAt. A session whose expiry has passed but has not yet been marked inactive usually has the oldest LastAccessedAt, so it tends to be chosen. The statistics code already leaves out expired-but-flagged sessions from the active counts, and the limit check probably does the same, so evicting one of them leaves the count of live sessions unchanged. The user ends up over the limit, and the session that should have made room survives.

The fix is to add ExpiresAt > DateTime.UtcNow to the eviction filter, next to the level condition. I want the candidate set to match what counts towards the limit, and this condition does that. I could sweep expired sessions to inactive before choosing a victim instead. That changes state as a side effect of creating a session and widens the change, so I'll keep to the filter. The existing fallback stays as it is: if no candidate qualifies, nothing is terminated and the new session is still created. I'll reword the comment so it says only unexpired sessions at or below the level are eligible, and why.

The activity store is a plain dictionary of lists in _activities. Logging checks for the key, creates a list, appends, and past 1000 entries replaces the list with the 1000 newest by OccurredAt. The query path enumerates the dictionary and each list through deferred LINQ. The statistics path flattens every list with SelectMany. None of this is coordinated. A concurrent Add during enumeration throws, and two writers racing on a missing key can lose entries or break the dictionary. The class already has _lockObject, so I'll wrap the whole logging body in it: key creation, append and trim. That way the check-then-act and the list replacement are atomic.

For reads, the query builds sessionsToSearch lazily, either a Where on the key or the whole dictionary. I can build it outside the lock, because nothing is enumerated until the foreach. I'll put the foreach, with its filters and AddRange, inside the lock. AddRange materializes each filtered sequence while the lock is held, and the final newest-first sort works on the copied list afterwards. For statistics, I'll take the flattened snapshot with ToList under the lock and do the counting outside it. That keeps lock hold time short. Switching to a concurrent dictionary would not protect the inner lists, so one lock over both levels is simpler. Other users of _lockObject probably don't hold it for long, but the lock is not re-entrant-sensitive here since none of these blocks await.

Edge cases: a session with exactly ExpiresAt equal to now is treated as expired, which matches the strict comparison. Activities for unknown or terminated session ids are still stored, as before. The 1000-entry trim keeps its behaviour, it is just guarded now.

The test should create a session for a fresh user at Administrator with a negative timeout so it is already expired but still active. It should then create a live one and enough further sessions to force eviction. It should assert that the stale session is still IsActive and the live one was terminated. The concurrency change is harder to pin deterministically, so the existing activity tests passing is the main check there.